Installing an SK folder with InstallSK does not use the ids that dicts.txt and tm.txt declare for each dictionary and memory. Each install gives them ids of its own, so running the setup again adds duplicates instead of replacing what is already in the store. Dictionaries and memories should keep their declared ids, so that a reinstall replaces them in place and the topics still point at them.

InstallSK walks the topics in profiles.txt. For each dictionary and memory path it has not handled yet, it calls manager.ImportDictionary(dict.DirId, dict.Path, dict.Name) or manager.ImportMemory(tm.DirId, tm.Path, tm.Name). It then sets the Type to Profile, saves the info and shares it with everyone. Neither call passes an id, so the store probably makes up a fresh Guid each time. A second run then leaves two copies, and the earlier topic links point at the old one. The tables already give each entry an id (dict.Id, tm.Id), so I pass it as an extra argument to the import calls. I prefer that to looking up existing entries by name or path before importing, because the id is the stable key the tables are meant to provide.

Both import methods need an overload or parameter that takes the id and replaces whatever is stored under it. I still need to check how they behave when an entry does not declare an id. The test should run InstallSK twice, then assert that exactly one dictionary and one memory exist, that their Guids equal the ones in dicts.txt and tm.txt, and that the topic's Dictionaries and Memories reference those Guids. I'll also extend the doc comment to note that reinstalls replace by id.